The comments above several tests in the Evolution suite begin with tracker prefixes such as "Job (issue 21):" or "Job (issue 8):". The rest of the test suite has the same problem, with "Issue 22:" and "Job 28:". These references mean nothing to someone reading the tests. Each comment should start directly with what the test checks. The test code itself stays as it is.

In this file, four test comments open with a work-item label before the description. NamelessNewContactIsRefusedBySaveChanges, AppointmentOfAnEmployeeWithoutADefaultScheduleIsSavedWithoutAttendee and StatusEmailOfADivisionWithoutAPhoneIsBuilt each carry "Job (issue 21):". MergedContactsPersonAndDocumentsMoveToTheSurvivor carries "Job (issue 8):". The labels point at tracking history, not at behaviour, and they will go stale. I drop each prefix and capitalise the first word of what follows, so every comment reads as a sentence about the behaviour under test. I keep the wording otherwise as is. I considered rewording the comments more broadly, but that would make the cleanup harder to review.

The same prefixes appear in other test files: the ledger, invoice, shipping, packing, quote and SQL Server store-function tests. I clean those in the same pass so no stray labels remain. The shipping one "Job 27 (detached):" keeps "Detached" because it says something about the test. Since only comments change, the tests' assertions and behaviour stay the same. No new test is needed; the suite should still build and pass unchanged. Afterwards I'd search the test projects for "Job (" and "Issue " to confirm none are left.